In MapView.CreateMap, the two config dictionaries have the vague names `dic` and `dicBlock`. A reader can't tell which holds the farm config and which holds the block config without tracing their sources. I want them named after what they map, so the lookup chain from grid index to farm config to block config reads clearly. Behaviour must not change.

CreateMap pulls two maps from AutoConfig. One is `o_config_farm`, which is keyed by the grid index y * 46 + x. The other is `o_config_block_map`, which is keyed by the farm config's `_blockId`. Each cell looks the index up in the first map, then looks the resulting block id up in the second, and skips the block if either lookup misses. The names `dic` and `dicBlock` hide this two-step relationship. `dic` is especially vague, because both locals are dictionaries and the name doesn't say it is the farm one. I'm renaming them to `farmCfgMap` and `blockCfgMap`. That matches the `farmCfg` and `blockCfg` out variables they produce, so each map and its result read as a pair.

This is purely a local rename. Both variables are declared and used only inside CreateMap, so nothing outside the method is affected. I'll keep the short-circuit `||` ordering exactly as it is, because the second lookup reads `farmCfg._blockId` and is only valid once the first lookup has succeeded. No new test is needed. A quick check that the map still shows the same cells is enough.